Permission checks across the components view models rely on an older mix of identifiers: SecuredOperation, SecurityItem, UserRoleCapability and Roles. The job/mutation-number reset option should be gated by a dedicated job-number-reset permission, not by the general right to write mutations to the device. This keeps it consistent with the per-area action permissions now used elsewhere. The view model also needs a public way to start its data loading.

Today the constructor sets MutationNumbersResetAvailable only for FocusPro plans. It sets MutationNumbersResetEnabled from userManager.CanExecute(SecuredOperation.MutationWriteToDevice). That ties the reset toggle to a broader right. A user who may write mutations can reset numbers, and a role that should only be allowed to reset cannot. The sibling view models are moving to action constants from the Security.Data namespace, such as ComponentsActions.DoorGroupsManagementCreate and ComponentsActions.BatteryStatusReset. So here I check JobsActions.JobNumberReset and import that namespace. I keep the availability rule as it is. The enabled value is still read once at construction, so a role change is not picked up until the view model is rebuilt.

I also add a public InitializeData. It sets IsBusy and runs DoLoadData through the dispatcher service's RunAsyncAndContinue, with OnDataLoaded and OnDataLoadFailed as continuations. Callers probably need to invoke it explicitly, and those call sites still need a look. The failure path should clear IsBusy; I'll confirm OnDataLoadFailed does that.

Tests should pin down two things. First, a user holding JobNumberReset but not MutationWriteToDevice gets the toggle enabled. Second, InitializeData sets IsBusy before the load completes.